On the employee shift roster screen, a user can open an existing roster and change its month, for example moving a 2016 roster from April to September. After saving, the employees listed on that roster should appear under the new month, not stay behind under the old period or vanish. Deleting the moved roster afterwards should remove both the roster and its employee lines, leaving nothing for that year. Right now this move is not pinned down, and a roster that loses its employees on a month change means lost scheduling data. A regression test should guard this behaviour.

The roster header in master_employeeshift and its lines in master_employeeshiftdetil are both keyed by employeeshift_year and employeeshift_month. When the user picks a different month in obj_Month and saves, the header's key changes. Whether the detail rows follow depends on how the screen's save builds its statements. If it only rewrites the header, or writes the lines under the newly selected period without clearing the old ones, the lines are probably orphaned under month 4. I still need to read the save and delete paths of uiMstEmployeeShift to confirm what they do and fix them so the lines move with the header.

For the test I want to reach the roster the way a user does, not by poking at fields. I will add a shared helper, OpenPeriod. It switches ftabMain to the list tab, clicks tbtnLoad, finds the row in DgvMstEmployeeShift whose trimmed year and month match, sets it as the current cell, and invokes DgvMstEmployee_CellDoubleClick. I will use it both to open April and to reopen September after saving, so the check reads the roster back through the screen and not only through SQL.

The test seeds a 2016/4 header with two lines, E0002 and E0010. It changes the month to "9", answers OK to whatever prompt the change raises, and saves, expecting exactly one "Data Saved" message. After reopening 2016/9 it checks the detail grid holds those two employees in order. It then deletes, answering Yes and then OK, and asserts that both tables together have zero rows for 2016. That last check catches any leftover detail rows under either the old month or the new one, as well as a header that was not removed.